Choosing or restoring a commander profile picture is refused whenever its frame is still locked, even though the hash names a real soldier and frame. Hash validity should mean only that the hash decodes to an existing portrait and frame. Lock state stays reported separately, and locked pictures remain listed as locked.

Right now IsHashValid decodes the hash with DecodeDataFromString. It accepts the result only if it is non-null, has an Icon and a Frame, and has PrerequisitesMet. That one check mixes two questions: whether the hash refers to something real, and whether the player has unlocked it. A saved hash whose frame is locked at validation time probably gets rejected as malformed, even though it is well formed. I will drop the PrerequisitesMet condition so validity covers only existence. PrerequisitesMet is still computed and exposed through GetAllProfilePictures for whoever gates the choice. Whether any caller relied on IsHashValid to enforce locking still needs a look, and the UI probably has to gate on PrerequisitesMet itself.

The A46 test currently asserts that setting the locked frame's hash (all[1].Hash) fails. That expectation no longer holds. Instead it should check that a hash naming no soldier, "SH.Sniper.1", is refused. It should keep checking that the list still reports true then false for PrerequisitesMet, and that a valid choice saves "SH.Rifleman.1" and returns the right sprite. The test's comment needs to be updated to match.